On the desktop, the document tab's context menu has a "Reveal in the file manager" entry, but it never works there: the desktop start wires in nothing that opens a folder, so the entry stays disabled. Users who want to jump from an open template to its folder cannot do so. The desktop app should be able to open a saved file's folder in the system's file manager, and the tab menu should offer the entry enabled.

The desktop platform built by `Program.Desktop` sets up the settings store, startup, crash log and asset store, but it never gives `RevealFile` a value. The tab menu probably enables "_Reveal in the file manager" only when the platform has such an opener, so on the desktop the entry is greyed out. The existing test around "Copied the path" already injects a fake opener and records which paths were revealed. So the view-model side works, and only the desktop wiring is missing. I'll add a private `RevealFolder` to `Program` that starts the platform's opener on the file's directory: explorer on Windows, open on macOS, xdg-open elsewhere. It disposes the returned `Process` because nothing waits on it. `Path.GetDirectoryName` is taken as non-null, which holds for the saved, rooted paths it is meant for. I'll also update the doc comment on `Desktop` to say how a saved file is revealed.

The test must not launch a file manager. It will take `Program.Desktop(DesignerStartup.None).RevealFile` and hand it to the model without calling it. Then it shows a real `MainWindow`, opens "letter.axt" and runs the dispatcher jobs. It focuses the single `DocumentTabHeader` and presses Shift+F10 to open the tab menu. Finally it asserts that the reveal item in `MainView.TabMenu` is enabled. This checks that the desktop start really provides an opener and that the menu reacts to it.